The input dialog's enum picker ignores the definition it is given. It always offers the same three placeholder choices and always uses type "enum". The choices listed in a definition such as "Farba;type:enum;def:R;R:Červená;M:Modrá" should be offered instead, and a given "enumd" type should be kept.

Right now ParseDefinition never reads itemParts. It forces Type to "enum" and adds three hard-coded tuples, A/Ahoj, B/Bye and C/CU. So any enum or enumd definition shows the wrong choices, and enumd is lost. I'll keep Type when it is already set and fall back to "enum" only when it is blank. That relies on Type being filled from the type part before this method runs, which I still need to confirm in the calling code. Then I split each part on ':' and keep only pairs with exactly two pieces. I skip the base keys def, name and type, compared lowercased, and add every other pair as a value/caption item in the order given.

Edge cases: a bare label like "Farba" has no colon and is skipped. A caption that itself contains ':' splits into more than two pieces and is silently dropped, so I should note that limit. A test should check that the example yields exactly R/Červená and M/Modrá in order, that enumd survives, that a missing type gives enum, and that uppercase base keys such as DEF are not turned into items.